In the movie and TV-show scraping code, the local that holds the animated-background manager is called `aniatedManager`, which is a misspelling. The same thing happens elsewhere in the codebase, with locals that say nothing useful: `test` for a dictionary of articles per language, `ai` for a logger, and French-flavoured names such as `regardeAlaTeleAsGroup`. Names like these slow down anyone reading or searching the code. The variables should be renamed so each name says what it holds. Behaviour has to stay exactly the same. This is a readability cleanup only.

In both the movie and the TV-show scraping paths there is a local named `aniatedManager`. Each path builds it through `AnimatedBackgroundManagerFactory.Create(repository.UserPaths.UserId, repository.UserPaths.Collection)` and passes it right away to `AnimatedBackgroundHelper.GetAnimatedBackgroundId`. The movie path looks up the background with `ItemType.Movie` and `scraperIds.ZMediaDbId.ToString()`. The TV-show path uses `ItemType.TVShow` and `newSerie.Id`. The name is a typo. It also hides the fact that the object is an animated-background manager, and anyone grepping for "animated" misses it.

I plan to rename the local to `animatedBackgroundManager` in both methods and touch nothing else. Each one is a method-local variable used only once, so the rename is confined to those two statements. The factory call, its arguments, and the helper call's arguments stay exactly as they are. I could pull the repeated factory call into a shared field or helper, because both methods build the manager the same way. That would change when and how often the manager is created, though, and it goes beyond a naming pass. I'm leaving it as a possible later step. I'm also keeping the stray space before the comma in the movie call as it is, so the line changes in nothing but the name.

The same cleanup runs across several other files. I'll rename `test` to `articlesByLanguage` in the articles filter and `ai` to `log` in the service exception hooks. In the activated-group endpoint, `regardeAlaTeleAsGroup` becomes `allActivatedGroupResult` and `regardeTV` becomes `showGroup`. In the picture endpoint, `fileFromFriend` becomes `resizedPicture`. In two places I'll return the awaited value directly instead of going through a temporary. Before settling on each new name I should check that it doesn't collide with an existing field or variable in its scope. `log` is the one most likely to shadow something, so it needs a look. I also need to confirm that nothing refers to these names through reflection or strings. They're all locals or a private static field, so that's unlikely.

Since nothing is meant to change in behaviour, a clean build and the existing tests passing are the main check. If there are tests around the scraper, they should keep showing that a scraped movie and a scraped TV show both get the same `AnimatedBackgroundId` as before, for the same input IDs. That's the contract this rename must not disturb.